When a level starts, the player is placed at the spawn point for the saved level but faces the direction of a randomly chosen level's spawn point. The player often ends up facing the wrong way. The spawn rotation should match the saved level's spawn point, like the position does.

Right now the start-up code draws rnd from UnityEngine.Random.Range(0, playerPositionPerLevel.Length). It takes the position from playerPositionPerLevel[PlayerPrefs.GetInt("level")] and the rotation from playerPositionPerLevel[rnd]. The random draw means the player's facing has nothing to do with the spawn point they stand on. The fix is to index the rotation with the same saved level as the position. Once I do that, rnd is unused and I can delete it. I could assign the whole transform from one cached entry, but the smallest change is to keep the two assignments and just change the index. The AISetting.ChangeAiStatus branch between them stays as it is.

One edge case is worth a look. If the saved "level" value is outside the array, the position lookup already fails, and the rotation lookup will now fail the same way. Before, the rotation index was always in range. A test should start each saved level and check that the player's position and rotation both equal that level's spawn transform.